The sync-state model now uses a single "fully synced" state in place of several overlapping ones. The email service still checks an old per-stage value, so it probably rejects media that is actually synced. The "email sent" confirmation should also appear as a success dialog, not a plain message.

Right now, after a mail is queued, the email service shows the confirmation with UserDialogNotifierType.Message, using the EmailSentMessage and EmailSentTitle texts from Settings and an "OK" button. The send path also refuses the session result unless relaxToAnySyncedMedia is set or CurrentSyncStatus equals CloudObjectSet. Elsewhere in the client, statuses such as Pulled and FullSync are being folded into SyncStatus.Synced, and statuses such as PendingTransfer and CloudNotAvailable into RemoteOnly. CloudObjectSet probably goes the same way, so this comparison has to target Synced. I am mapping it to Synced and not to RemoteOnly because the strict branch is meant to accept only media that is fully present both locally and in the cloud. The relaxed branch stays as it is.

Because Synced now stands for several old states, the strict check may accept cases it used to reject. I should confirm that this matches the intended meaning. I also need to check that the notifier enum defines Success and that every dialog implementation renders it. A test should pin down three things. A Synced session passes the strict check. LocalOnly and RemoteOnly sessions fail it when the flag is false. A queued email raises the Success dialog type with the same texts.